Editing an existing one-off booking never reports a clash with other bookings, even when another booking of the same asset category overlaps it. Clash detection already works for new bookings and must work the same way for edited non-recurring bookings, so double-bookings are caught.

In the clash loop, after skipping the edited appointment by its position in the list, an existing appointment only checks `appt` for a clash when the recurrence pattern or the recurrence index differs. The rule is there so that an entry for the same occurrence of a series does not count as a clash with itself. For a non-recurring appointment, `_appointment.RecurrencePattern` is null. Other one-off appointments probably also have a null pattern and the same default `RecurrenceIndex`. So every one of them is treated as "the same occurrence", and its asset category and time are never compared.

The smallest fix is to apply the same-occurrence rule only when `_appointment.RecurrencePattern` is not null. I will add that null check to the condition and update the comment to say "occurrence". Matching on the `BookingID` custom field is also possible, but it would depend on how that field is mapped, and I would need to check that mapping first. New appointments and real series occurrences behave as before.

A test should cover two cases:
- Editing an existing one-off booking so that it overlaps another booking of the same asset category must report a clash.
- Editing an occurrence of a series must not be flagged against its own matching entry.